When a single game pushes the player through more than one level, the level marker on the game-over screen shows the wrong reward for the second level. Whatever the first level paid, boost or clams, stays on screen, so a level that only pays clams can still read as a boost unlock, with the wrong badge and subtitle. The progress bubble also never fades back in after a level-up, and the coin-collect sound keeps firing outside the counting phase. The marker should show each level's real reward in turn, with the right badge, label and description, and the right sound and fades.

When a level completes, LevelMarker resets _starsCollected and _starsNeeded for the new _currentLevel, but of the reward fields it only refreshes _rewardAmount, always from Stats.instance.GetLevelReward. The reward type, the boost, the badge sprite, its scale, the label text and the subtitle all keep the values set for the first level. So a chain of boost level, then clam level, keeps showing the boost. Two smaller faults sit in the same state code. The Coin_Collect sound is played outside the block that updates the counter, so it fires on every update of that state. After a level-up the bubble alpha is computed as Mathf.Max(1 - _stateProgress * 3, 0), which is always 0 once _stateProgress is above 0.666, so the progress bars never return.

I'll rebuild the whole reward state at the point where _starsNeeded is recomputed. The reward for passing _currentLevel is the boost that Boosts.instance.GetUnlockedBoostForLevel returns for _currentLevel + 1. If there is one, the type is Boost and _rewardAmount is 0, so no clams are counted. The badge becomes element_(power + 1) at 0.75 scale. The label reads as an unlock when power is below 0 and as an upgrade otherwise, and the subtitle comes from descriptions[power + 1]. If there is none, I fall back to the clam badge at scale 1 and clear the subtitle. _rewardSubText can be null, so I guard it, and I call _rewardSpacer.UpdatePositions() afterwards because the label width changes. The sound moves inside the counter block, and the alpha becomes a fade-in over the last third, capped at 1.

A flow test should start at level 1 and collect enough stars to pass two levels in one run. It should then check three things: "Level up!" with the Shark Nap unlock appears first, "x1,000" follows without the boost text, and at the end only the 1,000 clams are added to the balance and newBoost holds shark_time.